The module startup and shutdown code in Module1 is hard to read and review. The reference counter, the init and uninit routines, the lock-object accessors and the on-exit list fields all have short names that say nothing about their purpose, such as bfh, dfe, dfb, dfs, dft, dfr, bfu, bfv and bft. The comments have to point at them by those names. I want them renamed so the names describe what each one holds or does, with no change in behaviour, so that future fixes to this start, stop and locking logic can be checked with confidence.

Today Module1 counts module starts with an Interlocked counter called bfh. The startup path raises it in a finally block, sets a flag, then calls dfb(a). If that throws, it calls DecrementAndCleanup only when the flag shows the increment happened. DecrementAndCleanup uses the value Interlocked.Decrement returns to decide whether this caller is the last. It always runs InvokeAppExitCallback and calls dfe only on the last reference. The lock helpers go through dfs to get the lock object, dfr to set it, and dft to clear it when FlagValue drops to 0. The on-exit list setup stores encoded begin and end pointers in bfu and bfv and a capacity of 32 in bft. That capacity matches the 128 bytes allocated.

None of this is wrong. The problem is that the names carry no meaning, so the doc comments have to explain bfh and dfe by what they do. I am giving each one a name that states its role. ModuleStartCount is the counter. InitializeModule and UninitializeModule are the startup and teardown routines. GetLockObject, SetLockObject and ClearLockObject are the lock accessors. The on-exit fields become __onexitbegin_m, __onexitend_m and __exit_list_size, after the begin, end and size they hold.

I considered adding wrapper properties or methods with good names on top of the old ones. That would leave two names for every member and double what a reader has to trace, so a straight rename is better. I am also not changing any logic. The zero test on the value returned by Decrement stays, because reading the counter again afterwards could let two callers both see zero. The flag guard around the rollback stays, because without it a failure before the increment would push the counter below the number of successful increments. The one-off release in ReleaseInitLock that clears the lock only at exactly 0 keeps its condition.

These names are declared somewhere else in the partial class, probably in another part of Module1. The declarations, and every other use in the project, need the same rename, and I still need to look for stragglers. The namespace is also moving from e to NativeRuntime, which matches the using NativeRuntime directive this file already has. Any code still referring to e will have to be updated. The comments in this file that mention the old names get updated too, so the text and the code agree.

Since behaviour should not change, tests should lock in what the code does now. When several threads release the module concurrently, UninitializeModule runs exactly once and the exit callback runs on every release. When initialization throws, the counter is rolled back only if it was raised. ClearLockObject fires only when FlagValue returns to 0. A fresh on-exit list starts with begin equal to end and a size of 32.